The code that parses the criteria strings, for both the sales and purchase reports, has a small oddity repeated throughout. Each time it drops the text before the next marker (COL:, WHERE:, SUBTOTAL:, ORDERBY:, SALESMAN:, VALUEQTY:, HAVING:, PURCHASEAS:, DATA:), it subtracts zero from the marker's position. The subtraction does nothing, but it makes readers suspect an off-by-one adjustment was intended or left half-finished. Please remove this noise everywhere it appears so the parsing reads plainly. Behaviour must not change at all, including the output for every existing criteria string.

The parsing follows one pattern throughout. A criteria string holds marker-prefixed segments. For each segment the code takes `start` as the index after the first colon and `Length` as the distance from `start` to the first space. It reads the value with `Substring(start, Length).Trim()`, then moves forward with `criteria.Remove(0, criteria.IndexOf("MARKER:") - 0)`. Removing from index 0 for a count equal to the marker's index throws away everything before the marker and leaves the marker at the front. The next `IndexOf(":")` then finds that marker's colon. The sales branch does this for COL:, WHERE:, SUBTOTAL:, ORDERBY: and SALESMAN:. The purchase branch does it for COL:, VALUEQTY:, WHERE:, HAVING:, PURCHASEAS: and DATA:.

The `- 0` is the only problem. It has no effect on the result, but it looks like a deliberate offset. A reader may wonder whether it once was `- 1` or `+ 1`, or whether it ought to be one. In parsing code that leans heavily on exact index arithmetic, that kind of false signal costs attention. It can also tempt someone to "fix" it into a real off-by-one. So the need is purely about readability.

My approach is to delete the `- 0` at each call site and leave everything else as it is. The code does suggest a bigger alternative: pull the repeated "skip to marker, read until space" steps into a helper and call it once per marker. That would be cleaner, but it touches many more lines, mixes a refactor with a cosmetic cleanup, and makes this change harder to review as obviously behaviour-neutral. I keep the edit mechanical so anyone can check at a glance that every expression still computes the same value. A helper can come later as its own change.

On edge cases, subtracting zero never alters an int, so every situation behaves exactly as before. That includes a marker that is missing. `IndexOf` then returns -1 and `Remove(0, -1)` throws, just as `Remove(0, -1 - 0)` did. The cleanup neither causes nor resolves that, and whether missing markers should be handled more gracefully is worth a separate look. Nearby lines such as `Length = criteria.IndexOf(" ") - start` and `start = criteria.IndexOf(":") + 1` involve real arithmetic, so I leave them alone. The DATA: step, which removes up to `start` rather than reading a substring, also stays untouched.

Nothing else has to change. The edits are confined to expression bodies within this file, with no signature or call-site impact. The same `- 0` idiom might have been copied into other parsing routines in the project. That still needs a search, but it doesn't block this change.

Any test should pin down that output is unchanged. I would feed representative criteria strings through both the sales and purchase paths and assert the extracted values. For sales that means the row group, column group, where clause, subtotal, order-by and salesman. For purchase it means the row group, column group, value, where clause, having clause, purchase-as and data. The assertions should confirm these match what the code produced before the cleanup. One case where a marker is missing should also confirm the same exception is still raised, so the test records that the change did not silently alter error behaviour.